After a shop purchase, the field server tracks cash in a separate shop-only table, apart from the hero's other points, and the client's own cash balance is not checked against it. The two can drift apart. I want one authoritative record of the hero's cash on the server, and the client to show the same amount after a purchase and after a failed real-money purchase.

Today the shop test checks the server's cash by indexing `Field.Hero.ShopPoints` with `EPOINT_TYPE.CASH` under `Field.Server.State.Lock`. For the client it checks only `Global.HERO.Money` for `MILEAGE` (50). A separate shop dictionary means cash lives in two places on the server, and nothing proves the client learns the resulting cash value. I plan to have the hero expose one point lookup keyed by point type and route shop debits and credits through it. I prefer that to patching the dictionary, because the dictionary would leave a second source that other point handling could disagree with. It probably also avoids a missing-key failure, since a lookup can return zero for a type that was never set. That zero behaviour still needs a look in the hero code.

Other parts have to follow. The shop handlers that touch `ShopPoints` move to the shared storage. Whatever tells the client its currency after a purchase has to carry cash as well as mileage. In the test I keep reading the server under the lock. After the mileage purchase, I add a check that the client's `Global.HERO.Money` for `CASH` equals 70, matching the server's 70. After the unavailable Google purchase ("결제 서비스를 사용할 수 없습니다. (Google)"), the server's cash must still be 70, showing that a purchase that never happened leaves the balance alone.